Log calls across the codebase pass several different categories to LogHelper: Sdk in the mobile SDK manager, Log in the file module, the render SDK wrapper and the PPT parse/render logging helper, and Generic in a track-loading initializer. These are all ordinary informational messages, so the split tags nothing useful and makes output harder to filter by severity. Informational messages should go out under a single informational level. The text of each message stays exactly as it is. Warning and error logging are not touched.

In the mobile SDK manager, every informational message uses LogHelper.LogType.Sdk. That covers the library path, the resolved 101Library path, "MobileSdk Init Success", the UnInit timing, the parameter string in SetParamByJson, the exception text caught in SetParamJson, and the QR code content. Other modules do the same job with other categories: the file module, the render SDK API wrapper and the PPT parse/render helper use LogType.Log, and a track-loading Initialize uses LogType.Generic. None of these categories says anything about severity; they only record where the message came from, and some message strings already do that ("cls: MobileSdkMgr", "Cls:RenderSdkApi" and so on). The fix is to move all of these call sites to LogHelper.LogType.Info.

The alternative would be to keep the source-specific values and have the logger map them onto a level internally. I'd rather fix the call sites. Otherwise the logger keeps a table of aliases, and new code keeps inventing categories. Whether Sdk, Log and Generic are removed from the enum afterwards depends on every remaining caller being migrated, including files I'm not editing here. I'll check for remaining references before deleting anything, because a leftover use would stop compiling.

In this file, only the second argument of each LogHelper.Log call changes. The message strings stay as they are, and so does the control flow: the Init failure return, the `ret > 0` check after UnInit, and the order of Marshal.PtrToStringAnsi followed by ReleaseRes. The SetParamByJson log still prints only the type name for AccountObject, so token and mac key content stays out of the logs. One call is borderline: the exception logged in SetParamJson's catch block arguably belongs at warning or error level. For now I'll keep it consistent with its neighbours as Info and only note the question, rather than change how it is classified in the same edit. The PPT helper's LogWarning sits right next to the calls being changed and should keep its own level.

For tests, I want a check that messages from these paths arrive at the logger's Info level, with the text identical to before. That includes the timing strings, which are built from Time.realtimeSinceStartup. A compile-level search that finds no remaining uses of the old categories would tell me whether the enum values can be removed safely.